Every resource type's Apply method (notes, forms, trapping, pagination, custom notes and others) builds the destination name for a copied resource with its own hand-written clash loop. The copies differ in small ways: some stop at the first match, some keep scanning, one uses a LINQ query. Copy naming should follow one shared rule everywhere and be easier to maintain and test.

In this Apply, each source name starts as the jobRes_copyName format. The code then walks _noteList, and any JobRecListName equal to the current candidate switches it to jobRes_copyName2 with counter i. It bumps i and restarts the scan, stopping only after a full pass with no match. i is reset to 1 per source name. The other Apply methods repeat this with small differences. The trapping and one note variant don't break on a match. Pagination uses Any inside a while. All of them still end on the first candidate not present in the list, so they can share one helper that takes the source name and a sequence of existing names. I'll put it where all these models can reach it, probably their common base class, and call it from each Apply with a Select over the list's JobRecListName. The method-level counter then goes away.

Edge cases to keep: the plain copy name wins when it's free; numbering starts at 1 once the base name is taken; numbers restart for each source name. A clash that appears earlier in the list than the current candidate must still be caught. Each file needs System.Linq for Select, which still needs a look. Tests should pin these down, including a list where the taken numbered names come in reverse order.